When the generator is given relative paths for the grammar or the output file, the `#` line directives it writes into the generated F# keep those relative paths. F# resolves a directive's path from the generated file's folder, not the working directory. Errors and debugging then point at the wrong or missing file whenever the output lives elsewhere. The directives should always carry full paths.

The emitter writes `# line "file"` directives in two places. One pair surrounds the header: it uses `header.Item2.FileName`, then switches back with `output`. The other pair surrounds each production's semantic action: it uses `code.Item2.FileName`, then `output`. All of these strings are passed through exactly as the user typed them. A relative path therefore ends up relative to the wrong base once F# reads it from the generated file's folder. The simplest fix is to pass each of the four paths through `Path.GetFullPath` at the point of printing. That resolves them against the current working directory, which is the base the user meant. Normalising the arguments earlier, where they are parsed, would also work. It would change the values other code sees, though, which still needs a look, so I keep the change local to the directives.

The existing test passes absolute paths, so it would never catch this. I'm changing it to pass `Path.GetRelativePath(".", ...)` for both the input and `-o`. It keeps checking for an empty error and exit code 0. It should then check that the directives in the generated lines carry the full input and output paths.